LevelManager and GameController have small readability problems. The wave drop spawns its item with a bare number for the item type, and the attack loop makes an extra copy of the enemy list. Game-mode switching also casts raw integers to an enum. I want these cleaned up so the intent is clear and nothing breaks quietly if enums are reordered. Gameplay must stay exactly the same.

At the end of a wave, LevelManager spawns an ItemBase and calls SetItem(1). The 1 only makes sense if you already know which item type it stands for. I will pass the ItemType value cast to int instead, which is probably LevelUp. I still need to check that the enum's LevelUp really equals 1, so the drop stays the same item. In the attack coroutine, InGameEnemies.FindAll already returns a List, so the trailing ToList only allocates a second copy each tick. I can drop it and keep using list.Count and indexing as before. If nothing else in the file uses LINQ, the using can go, but that needs a check.

GameController.ChangeTypeGame has the same magic-number pattern. It casts 0 or 1 to TypeGame. I will pick the enum members by name instead, after confirming that DamagePerPercentage is 0 and CombatPower is 1 so the toggle stays the same. A test should confirm that the toggle alternates both ways and that the wave-end drop is a level-up item.